Ignore decisions currently come in two kinds, a separate decision category and the ignore reason's numeric category. Callers such as the copy action compare against one while the log uses the other. One vocabulary is wanted, so callers and tests can check every ignore rule consistently.

Today `IgnoreReason` carries only an integer `Category` plus constants like `Ignored`, `Extension`, `Path`, `FileNotFound`, `FolderDepth`, `Size` and `Current`. The copy action, meanwhile, asks whether `ShouldIgnore(Source).Category` equals `DecisionCategory.Copy`, so the decision lives in a second type. That split makes it awkward to assert which rule fired. I want each decision to be a ready-made `IgnoreReason` instance built from the existing integer constants: `Copy` maps to `None` and `Unchanged` maps to `Current`. Callers then compare `Category` against the `IgnoreReason` constants directly, and the copy action checks for `IgnoreReason.None`.

I'm reusing the integer constants rather than adding new values, so logging by category keeps working. One catch: `DotFile` and `Merge` both map to `Ignored`, so `Category` alone cannot tell them apart. Remaining uses of the old decision type still need a look. A test should write files that hit each rule (dot file, extension, path, size, depth, unchanged, missing, plain) and check that `ShouldIgnore` returns the matching category and that only allowed files get copied.